The replay recorders are hard to read and carry needless state. In the roller sound recorder and its sibling playback components, the interpolation fraction is built from two fields called v1 and v2, which say nothing about what they hold. Several classes also keep a "temp" field that is used only to pass a newly built record into the frame list, plus a temp field in the pitch conversion. I want these cleaned up so the playback math is self-explanatory and the classes hold only real state. Recording and playback behaviour must not change.

At present, RecorderRollerSound's playback works out t as v1 over v2. v1 is the time elapsed since the previous sample (or since zero at index 0), and v2 is the gap between the previous and current sample timestamps. The comment beside it has to explain that meaning because the names don't. The same pattern repeats in RecordedObject and RecordedParticle. On the recording side, tempData is a class field that is assigned and then immediately added to framesData. It is never read anywhere else, so it is just a stray reference. ByteToFloat likewise stores into tempPitch before multiplying by 0.01.

I'm renaming v1 and v2 to elapsed and gap in all three playback classes so they share one vocabulary, and I'm updating the comments that refer to them, including RecordedObject's note that equal time stamps make the gap zero. I'm keeping these as fields instead of turning them into locals. That keeps the change to a pure rename, and the other classes use the same layout. The temp fields in RecorderRollerSound, RecordedAnimatedObject and RecordedRenderOrNot go away, and each record is constructed directly inside the Add call. ByteToFloat multiplies the byte directly, and the implicit byte-to-float promotion gives the same result as the old explicit cast. RecordedParticle still declares its own tempData. I'm leaving that alone for now because it probably needs a separate look.

Nothing about timing or the division-by-zero edge changes: equal timestamps still make gap zero, and Lerp's clamping still governs the result. A test should record a short sequence, play it back, and check that the pitch, volume and positions match what they were before. It should also check that the byte-to-pitch round trip is unchanged.